Some UI tests pass or fail depending on the hour they run. The slot machine hands out free energy during morning hours, so any test that starts the game with the real local clock sees different energy and screens before noon than after. Only the slot free-energy test guards against this today, with its own time server and time zone setup. Every game run in the tests should happen in a stable afternoon of the test's own day. The slot test should still be able to fix the server's moment, and time-based checks such as the pack countdown should agree with the clock the game sees.

Today FreeEnergy in SlotTests starts a FixedTime stub that always answers 2030-01-02 02:30 UTC, which is 10:30 in Beijing. It picks a TZ offset that puts the local hour between 15 and 20, points TIME_SERVER_URL at the stub, and stops the stub in a finally block. No other test does any of this. They run under the machine's own zone, and the game's time address is whatever it defaults to. So the morning free-energy window can probably open for them, depending on when the suite runs.

I'd rather move the whole setup into HostRun than copy it into each test class. HostRun gets a method that picks the offset, sets TZ, and starts a clock stub. Run calls it automatically when nothing has set it up yet. The stub answers the current moment shifted by the offset minus 8, because TimerCenter reads the address as Beijing time, so the server and the local clock agree. A test can pass a fixed server moment instead, which is what the slot test needs. Dispose stops the stub, so the slot test loses its try/finally and keeps only its prefs, run and reads. It must set up the clock before SetPrefs and Run, because TZ and TIME_SERVER_URL are read when the process starts.

For the offset, I keep the range of -12 through 14 and require a local hour after 12. Among those, I prefer an offset that keeps the same calendar date as the real local date, then the one closest to now. That way "today" in the game usually stays today for the tests. Near midnight no afternoon offset may share the date, and the ordering then falls back to the nearest one.

Because the game's clock is no longer the machine's, PackTests has to measure the time left until midnight from the run's local clock, not from DateTime.Today and DateTime.Now. So HostRun should expose that clock as Now. The tests should pin down two things: the slot screen, energy and todayHoursRecord under the fixed 10:30 server moment for each saved hour, and the pack countdown staying within ten seconds of the time left in the game's own day.